The editor category source model builder in Validation.Custom refers to the segment interfaces by the partial name DocumentSegments. Amid the wider cleanup of usings and namespaces, that name no longer reliably means the data-layer interfaces. The builder should build and resolve unambiguously, with unchanged behaviour.

The two builders, CreateEditorCategorySourceModelFromItemContainer and CreateEditorCategorySourceModelFromSegment, name IRaSegmentItemContainer and IRaSegment by the partial name DocumentSegments. Inside the Validation.Custom namespace that lookup depends on which enclosing namespaces and using directives happen to make DocumentSegments visible. Other files are dropping usings such as Data.LinkbaseData and GalveRia.Taxonomy.Data, and new interfaces are going into Validation namespaces. That makes the partial name fragile: it can fail to resolve, or bind to something else. I want the name anchored to Data.DocumentSegments.

I could add a using for Data.DocumentSegments, or an alias. But a using would bring every type in that namespace into this file, and new short names could collide with names in Validation. So I qualify the name in place, at the two parameter types and the two casts in the child loop. Nothing else in the methods changes. The ordering by Order, the two independent type checks, and the existing double-add comment all stay as they are. Other files that use the same partial name probably need the same look. The test to pin down is that the project builds, and that a container with nested containers and segments still produces the same model tree.